The release-risk counterfactual entry in the project knowledge data source reports its data timestamp, focus run and baseline run from the baseline snapshot instead of the current one. Readers therefore see the wrong as-of time and run identities. It should describe the current state.

In GarravioProjectKnowledgeDataSource, the counterfactual comparison is built from a result that carries both a Baseline and a Current snapshot. The metadata fields use result.Baseline: dataAsOfUtc, focusRunId, focusRunTitle, baselineRunId and baselineRunTitle. So the entry is stamped with the baseline snapshot's GeneratedUtc and its focus and baseline runs. It should be stamped with the current evaluation's GeneratedUtc and runs. I'm switching all five reads to result.Current and keeping the existing fallbacks: 0 for a missing TestRunId and an empty string for a missing Title, since FocusRun and BaselineRun can still be null.

The change and simulationNotice fields stay as they are. A test should build a result whose Baseline and Current have different GeneratedUtc values and different runs. It should check that the emitted fields match Current. It should also cover null FocusRun and BaselineRun on Current.